This settings form carries leftover noise that makes it harder to read and maintain. There is an interop import and a marshalling attribute on a private managed method that needs neither. The printer-list builder uses generic local names like arrayList and hashtable. The file should read cleanly, with names that say what they hold, and behave exactly as before.

Get_PrinterList builds an ArrayList of Hashtables. The first entry is a placeholder named "プリンター未選択", followed by one entry per name in PrinterSettings.InstalledPrinters. The locals are called arrayList and hashtable, which describe their types, not their roles. I'll rename them to printerList and printerInfo. The order, the "name" keys and the return value stay exactly the same. Recv_Proc is a private managed method returning bool, yet it carries [return: MarshalAs(UnmanagedType.U1)]. That attribute only matters when a value crosses into native code, and nothing suggests this method is exposed that way. Once it goes, nothing else in the file seems to use System.Runtime.InteropServices, so I'll drop that using and let the compiler confirm.

This fits a wider tidy-up of the form's code, which also removes the redundant int casts and the container juggling in DisposeComponents. I'm keeping these as pure cleanups rather than moving to generic collections, because whatever consumes the returned ArrayList, probably a combo box's data binding, still expects Hashtables. A test should pin down that the first list entry is the placeholder, followed by each installed printer in order.